The example program only demonstrates writing options to a file, so nobody can see how to turn a design-model procedure into pseudocode RTF, or what the writer reports about where each element ends up. I want the example to also build a small procedure and write it out as an RTF file next to the options file. It should cover nested if/else-if/else, a repeat loop whose condition sits on its end line, a suspect statement, a code-specific block with children, and text containing braces, a backslash and an accented character. It should also print a readable map of each element's lines and type.

Today Main takes an output folder from the first argument (defaulting to the current directory), creates it, and calls Options to write options.xml. Nothing exercises RtfWriter. I'll add a second step that writes procedure.rtf into the same folder, so a single run produces both outputs.

The main trap is the vocabulary. If RtfWriter is constructed while PseudocodeVocabulary has not been populated, it shows an open-file dialog asking for the vocabulary file; the test fixture has to answer that dialog through a timer. A console example must not block on a dialog, so I load the vocabulary myself with PopulateVocab before creating the writer, reading PseudocodeVocabulary.txt from AppDomain.CurrentDomain.BaseDirectory. That only works if the file is copied next to the built executable. The example project probably needs that content item, plus references to the wrapper, RTF writer and design-model assemblies, and I still need to check both.

Each statement is a CodeElement created from a type and text and then attached with AddChild. Doing that for every statement is noisy, so a small Add helper that attaches the new element and returns it lets me chain nested construction, for example an else branch together with its assignment. The procedure is chosen to hit the awkward cases. The if has else-if and else children. RepeatUntilStatement gets TextConditionOnEndLine, so its condition lands on the closing line. One assignment is marked IsSuspect. A "UsingStatement" element is not one of the ElementType names, so I mark it IsCodeSpecific and IsComposite with a CodeSpecificType so that its child still nests. The text "{10%} of total \ café" checks that RTF control characters and non-ASCII text are escaped rather than breaking the document.

After WriteRtfFile I save writer.Rtf and walk PseudoElementList recursively. For each element I print LineNumber, then "to EndTagLineNum" when ContainsEndTag is set, then PseudoType and FormattedTextBare. I trim that text because it already carries two spaces of indentation per level, and I apply my own indent instead. Because the tests build a nearly identical procedure, they should pin down the line numbers and end-tag lines of nested and code-specific elements, the escaping of braces, backslashes and accented characters, and the fact that the dialog appears only while the vocabulary is unloaded.